The battle bag opens for one pet only, the one picked on its info panel. To look at another pet's gear, skills and servants, the player has to close the bag, go back to the pet list and reopen it from that pet. The bag should show pictures of all of the player's pets, with name, level, sex and photo. The pet currently shown should be marked. Pressing another picture should switch the bag to that pet: move the mark, ask for its servants' records, and refresh the gear, the skills and whichever list tab is open.

Today BattleBagUI builds its parts in code under the object. In Awake it makes the worn, slots and list roots. OpenUI takes a pet as curCatData, moves the toolbars aside, and calls FillBag. It then hands curCatData to BattleUI and calls RequireCurSelectDogXiaodiInfo so the servants' records are asked for. The only way to change curCatData is to open the bag again, which is why switching pets means a round trip through the info panel.

The pet list already has a picture row for each pet, PhotoItem. It holds txt_Name, txt_Lv, sex, photo, photoMat and selected, and has InitItem and Selected. I'd rather reuse that behaviour than write a second picture row. The bag is built in code, not from a prefab. So I give it a "photos" root in Awake, and in a new FillPhotos I build one child per entry of DataFactory.MyUserData.dogDict, named by the pet's key. Each child gets the parts PhotoItem expects, a BoxCollider so it can be pressed, and a new material on the "Unlit/Transparent Colored" shader for the photo. I keep the object inactive while adding components and fields, and activate it before InitItem. That way any Awake or OnEnable in PhotoItem sees its fields already set; I still need to check what PhotoItem does on enable. Each picture is then marked with Selected(gd == curCatData).

Pressing a picture goes through UIEventListener to a SelectCat method. It sets curCatData from the picked PhotoItem, and unmarks every other PhotoItem under photoRoot while marking the picked one. It passes the pet to BattleUI.curCatData and asks for the servants' records again. Finally it calls FreshEquipUI, FreshSkillUI and ShowTab(curCheckType), so the open tab (skills, servants or gear) is rebuilt for the new pet instead of showing the old one's entries. The comment on RequireCurSelectDogXiaodiInfo says BattleUI caches the records per pet, so switching back and forth probably won't repeat requests. The class summary should also mention the pictures.

A few edge cases. The equality test against curCatData is by reference, so it relies on OpenUI being given the same GameData object that dogDict holds; that is probably the case, since both come from the user data. FillPhotos runs on every OpenUI. If the bag object outlives a close, the pictures would pile up. I should check whether closing the bag (OnCloseBag taking the scene away) destroys it; if it does, filling once per open is fine. A player with a single pet just gets one marked picture, and pressing it only refreshes the same pet.

The test should add a second pet and give each pet's battle data the skill named by its dog id. It then opens the bag, goes to the skills tab and presses the second picture, "photos/100001_2". It should pin down four things: the battlemsg request is sent with dog_id 2; the picture shows the name "Rex"; the mark is off on the first picture and on for the pressed one; and the list shows skill_2 and no skill_1. There should also be no exception in the output.